The queue page test checks that recordings are listed and can be deleted, but it never checks editing a recording's timecodes from the queue. Users can open the timecode editor on a queued recording, change the gameplay stop time and save. That path needs coverage so a regression that stops the edit from reaching the recording's timecode file is caught.

The existing queue test, QueueListsTheRecordingsAndDeletesThem, sets up a site with recordings and checks the queue contents, including system, game, entity, date and duration. It also checks that cmdElimina is disabled with no selection and that the delete, MP4 and timecode buttons enable once metroid is selected. Nothing goes through cmdModificaTempi_Click, so the save path of frmTimecodeEdit from the queue is untested. I extend this test rather than writing a new one, because it already builds the input folder, the dialogs harness and the page. I also rename it so the name says it edits times too.

Before the delete step, I select the smb row and register a When<frmTimecodeEdit> handler. The handler selects row 3 of lvwTempi, the GAMEPLAY_STOP row, sets numSecondi to 14 and calls cmdSalva_Click. Row 0 is probably selected by default, so I clear it first so that only the stop tag changes. The test then clicks cmdModificaTempi_Click. It reloads the .inp.timecode file from the nes-smb.shortplay.<today> folder through UtilityADB.TimeCodeFile and asserts that TagGameplayStop().msec_start is 14000. This pins down both the seconds-to-milliseconds conversion and that the save writes to disk. The dialog helper presumably runs the handler when the form opens, which needs a quick check.